When a user taps the password field, the on-screen keyboard opens already holding the row of asterisks from the masked display instead of the password they typed. Editing then works on the asterisks and not the real password. The keyboard should start from the actual stored password.

In OnTextFieldIn, the keyboard is opened with UnityEngine.TouchScreenKeyboard.Open, and its initial text comes from m_text.text. For a password field that label holds the masked display, so the keyboard's buffer starts as asterisks. Whatever the user then edits, or sends back without edits, is built from mask characters rather than from m_password. The fix is to pass m_password as the initial text. That field is probably the real value that m_text mirrors in masked form. All other arguments stay as they are, including m_secure, which controls masking inside the keyboard itself.

I still need to check how the keyboard result is written back when it closes. It should update m_password and then re-mask m_text, not copy the keyboard text straight into m_text. I also need to look at the case where m_password is empty, where m_defaultText should act as the placeholder. A test should open the field with a known password and check that the keyboard's starting text equals that password, not the mask.